ESXi host notes don't survive a reload, because the host loader never reads the NOTE column. Separately, the metadata saved for an ESXi update is just the object's ToString() text, not its actual properties, so update details are lost when read back. Both should round-trip through the database so clients see what was saved.

In the reader that builds an esxHost from a data row, every column is mapped onto the object (NEWONE, SWAPSTATE, SYSLOG, MESSAGES, the NTP servers) except NOTE. Whatever note was stored therefore comes back empty. I'll set esxHost.Note from dataReader["NOTE"].ToString(), next to SYSLOG, matching how the other string columns are read. I should check that the SELECT feeding this reader actually returns a NOTE column, or the indexer will throw.

In the ESXi update write, @METADATA is set to lUpdateESXi.ToString() with a ?? fallback that can only trigger if ToString() returns null. That probably stores a type name rather than data. The property bag is what matters, so I'll write pxeUpdateESXiProperty.SerializeObject(lUpdateESXi.property) instead. The read path presumably has to deserialize the same format, which I still need to confirm. A null property may need handling in SerializeObject. A test should save an update and a host note, reload both, and compare the values.